When the PosNet terminal is asked to read a card and no card is presented, the credit validator should report a clear "not approved" result with an internal error and a message saying no card was presented. It should then cancel and confirm the pending read, so the terminal is free and a later batch close still works. Today this path is not covered, and a stuck terminal would block closing the lote.

The PosNet validator, which I get as a CreditValidation.PosNet.PosNetWrapper from Validador(ParametrosValues.VALIDADOR_TX_CREDITO_PosNet), calls GetCard on the terminal during ReadCard. I probably need to handle the terminal's "no card" answer there. It should produce a result with Aprobado false, ErrorInterno true and a Respuesta containing "No se presentó ninguna tarjeta". It should not be treated as an exception or an approval. The open read also has to be released. If it is left pending, a later BatchClose would likely be refused by the terminal. So the wrapper should send CancelGetCard and then ConfirmTransaction. After that, calling ConfirmTransaction with that failed card should still return true instead of complaining about a missing transaction.

To test against something concrete, I want a PosNet terminal stub in MileLio.Stubs that records each request in a Pedidos list and is disposable, so each test gets a clean terminal. The test pins down the exact request sequence: GetCard, CancelGetCard, ConfirmTransaction, then ConfirmTransaction again from the explicit confirm, then BatchClose followed by its own ConfirmTransaction. It also checks that the close message for an empty batch is "Lote cerrado: 0 transacciones". I still need to check how the wrapper finds the stub, probably through connection parameters.